In the N:M aggregate lookup, the local variables for the link-table fields are named the opposite of what they hold. The variable called "origin" holds the destination FK name, and the one called "destination" holds the origin FK name, and a comment has to warn readers about it. Rename them so each name says its role in the query and the code reads correctly without the warning.

Today, when I resolve aggregates through an N:M link table, I filter the table on relazione.FKDestinazione because the edited element sits on the destination side. I then read each aggregate id from relazione.FKOrigine. The behavior is correct, but the locals are named nomeCampoFKOrigine (which holds FKDestinazione) and nomeCampoFKDestinazione (which holds FKOrigine). A comment explains that the crossing is deliberate. Anyone reading the WhereClause or the getValue call sees an "origin" field used as the filter and a "destination" field read back, which looks like a bug. Someone could easily "fix" it the wrong way.

I could swap which relazione property each local takes, but that would change the query. Instead I rename the locals by their role: nomeCampoFiltro for the column in the WHERE clause and nomeCampoAggregato for the column read back. The assignments stay the same, so the filter and the values read are unchanged. The comment shrinks to just stating which side is filtered and which is read. The WhereClause and the getValue<string> call switch to the new names. Other uses of the old names in the method still need a quick check. This is a pure rename, so existing tests should behave the same. A test worth keeping pins that the link table is queried on FKDestinazione with featureAggregante.Id_E and that each link row yields one aggregate whose id comes from FKOrigine.